Crafting recipes that are already done, or are still waiting to be researched, are marked non-selectable, but some of the recipe's logic still treats them as selectable. This lets players act on entries they should not be able to pick. Both states should be fully non-selectable everywhere.

In CraftingRecipe, the branch that shows the done state sets isSelectable to false. It also reddens the materials label, shows DoneLbl and hides the completion gauge. The to-be-researched branch also sets isSelectable to false, shows ToBeResearchedLbl and masks the name as "???". The class also has a separate _isSelectable field. That field probably backs a property, or it is read on its own by selection or highlight code. Right now only isSelectable is cleared on these paths, so _isSelectable can keep an earlier true value and the two drift apart.

The fix is to clear both in a single chained assignment on each path. I am not rewiring one to derive from the other, because other code in the project may depend on each one separately, and that still needs a look. I should check whether the selectable branch sets both to true, so the states stay symmetric. A test should refresh a recipe from selectable to done, and separately to unresearched. In both cases it should assert that the recipe is no longer selectable through whatever path reads _isSelectable.